The HDevelopExport class does not build. Every ClipRegion call that offsets its bounds by twice the clip distance (hv_ClipDist) calls an HTuple multiplication method under a name the HALCON .NET API does not seem to provide, so the compiler rejects the file. The edge-rectangle clipping around the intersection region cannot run until this is fixed. I want the project to compile again, with each of these calls still computing exactly the bounds it was written to compute.

There are four ClipRegion calls, all inside HDevDisposeHelper blocks. Each produces ho_EdgedRect2 from ho_RegionIntersection, and each offsets some of its bounds by two times hv_ClipDist. Two calls offset the row bounds: one uses hv_Height plus that amount, the other hv_Row minus it. The other two offset the column bounds: one uses hv_Width plus it, the other hv_Column minus it. In every case the multiplier is written as new HTuple(2) with TupleMul called on it. As far as I know, HTuple spells this operation TupleMult, after the tuple_mult operator. That name mismatch is why the file fails to compile.

The smallest fix is to rename each of the eight TupleMul calls to TupleMult. Nothing else in these expressions changes: the argument order, the plus and minus, and which ClipRegion argument gets the offset all stay the same. I could rewrite the factor using HTuple's overloaded * operator, or compute 2 * hv_ClipDist once into a local. But that would depart from the exported HDevelop style the rest of the class follows, and the local would need its own Dispose handling under the helper pattern. A plain rename keeps the disposal behaviour exactly as it is now. It does leave a temporary HTuple created inline, which is how these calls were already written.

Other places in the project may use the same wrong name. I should search the whole solution for TupleMul and fix every hit in the same way. After that I want a clean build to confirm that TupleMult really exists with this signature in the HALCON version the project references. The multiplication itself is simple. If hv_ClipDist ever holds more than one value, TupleMult multiplies element-wise, which the original arithmetic also implies, so there is no new edge case here.

For testing, a clean compile is the first check. Beyond that, a test should run the clipping on a known region with a set clip distance and check that the rectangle ClipRegion receives has bounds moved by exactly twice that distance. The offset should go outward where the code adds to hv_Height or hv_Width, and inward where it subtracts from hv_Row or hv_Column. That pins down both the corrected call and the unchanged arithmetic, and it would catch a sign or factor slip introduced by editing these lines.